When the SDK's own interface (BelvilixSDKUI) is showing a page, such as the visual card sale, and its lifecycle ends, the page it presented can remain on screen over the host. Ending it is currently left to BelvilixSDK's general exit handlers, not to the interface that presented it. After the SDK exits, the interface's page should be dismissed and the SDK should be ready to present another. A host exit should be recorded. Resolving the interface's lifecycle from the container also has to work.

Right now the BelvilixSDKUI constructor resolves ISDKOutOfScopeUILifecycle and gives it two exit callbacks. One forwards to BelvilixSDK.SDKLifecycle_OnExternalExitEvent and the other to BelvilixSDK.SDKLifecycle_OnSDKExitEvent. Each also clears topViewController. So dismissal depends on what those shared BelvilixSDK handlers do. They probably belong to the plain SDKLifecycle flow and don't know which controller this interface presented. Clearing our topViewController reference without dismissing it can leave the page up with nothing pointing at it.

I'll have this class own the teardown. The SDK exit callback becomes a private CloseShownInterface. It dismisses topViewController if there is one, animated, and nulls the reference. Then it calls BelvilixSDK.CleanupExternalReferences so BelvilixSDK can present again. The external exit callback only logs that the host app exits. This way the UI lifecycle no longer relies on BelvilixSDK's SDKLifecycle handlers. The null-conditional dismiss covers the case where no page is up. The header comment should say that BelvilixSDK only presents, and that the lifecycle's SDK exit dismisses. The termination observer still calls lifecycle.OnExternalExit(). I still need to check how ISDKOutOfScopeUILifecycle maps that onto its two events. The test expects termination to clear the presented page, so the SDK exit event probably fires on that path. The container configurator also needs to register the UI lifecycle, otherwise the Resolve in the constructor has nothing to return.

A test should run a visual sale through BelvilixSDKUI against a host controller. It should first leave an earlier interface exited through SDKLifecycle, to show a new page still presents. It should then complete a keyed sale and check for an approved result. Finally it should post the will-terminate notification and assert the host has no presented controller left.